In the player's dizziness update, the turn-angle expression appears twice, once in the check against 45° and again in the amount added. The two copies can drift apart if one is edited. It should be computed once so the threshold and the increment always use the same value.

Each frame the dizziness value eases toward zero with Mathf.Lerp. Then the code works out the absolute Mathf.DeltaAngle between previousYangle and the transform's current y euler angle. If that exceeds 45°, it adds the same expression divided by 360. The expression is written out in full in both places. Behaviour is fine today, but anyone who changes one copy, say to use a different angle source, could leave the condition and the increment disagreeing. It also reads the transform twice for nothing. I'll keep the absolute delta in a local and use it in both places.

I'm leaving the comparison as strictly greater than 45, the divisor as 360, the decay rate and the update of previousYangle all as they are. This is purely a cleanup. A test could pin down that a 90° turn in one frame adds 0.25 on top of the decayed value, and that a turn of exactly 45° adds nothing.